Several identifiers in the MG400 keyboard tool are misspelled: DeviceInfo.UsingProFlie, MyXML.ResetKeyborad, ReadIsKeyboardProflie, KeyboardReatonDateList, KeyBoradIndex, GetMacroDate and a number of control fields. The misspellings make the code hard to search and read, and they invite new typos. They should be spelled correctly throughout the project. Nothing the program does should change: the same settings are read and the same profiles are written.

In this file, loadTheUsingProFileName stores the "UsingProfile" setting in DeviceInfo.UsingProFlie. GetDefaultProfile builds the current profile path from that property and copies the default profile into it if the file is missing. ResetKeyborad has two overloads: the short one forwards to the long one with DeviceInfo.myprogramList, and the long one writes the XML profile. ReadIsKeyboardProflie reads a profile's type. Each of these names is only a misspelling, so I am renaming them to UsingProfile, ResetKeyboard and ReadIsKeyboardProfile. I am doing this as a plain symbol rename rather than adding correctly spelled wrappers around the old names, because two names for one thing would keep the confusion alive. The setting key "UsingProfile" keeps its value, because existing configs depend on it.

A rename only compiles if every caller moves with it. The reset handler and FunctionFrom's apply path both call ResetKeyborad with UsingProFlie, so they need updating, along with DeviceInfo's own declarations. Callers of ReadIsKeyboardProflie elsewhere still need a look. Designer-backed control fields such as BtnVersion, btnUp and btnPgUp are the risky part. Those renames have to be matched in the designer wiring and event hookups, and some names are being reassigned to other buttons, so the wiring needs checking. A successful build covers most of the risk. A check should also confirm that the profile file is still copied and written at the same path.